The Pie series wrapper in markup still reaches its engine Pie and converts its WPF brushes differently from the Bar, Line, Points and Zoom wrappers, which are being moved to one common approach. Pie's Stroke and Fill handling should follow that same approach, so the wrappers stay consistent and Pie keeps building and setting its pen and brush like the others.

Today OnStrokeChanged casts InnerSeries to Steema.TeeChart.Styles.Pie. It sets Pen from WpfConverter.ToChartPen applied to CreatePen of the new brush, passing InnerSeries.Chart. OnFillChanged sets InnerSeries.Brush through WpfConverter.ToChartBrush. In the sibling wrappers the engine series is now reached through the Chart member. Pens and brushes go through Steema.TeeChart.WPF.Drawing.TransFormBruchTeePen.Transform with Chart.Chart as the owning chart. Pie is the one left behind. I will make the same two swaps here and leave the handlers as they are otherwise. The Chart.Chart pairing reads oddly, but it matches the other files, so I keep it.

Otherwise the handlers stay the same. The cast to Pie still throws InvalidCastException if Chart is not the engine Pie from CreateSeries. The doc comment describes that cast, so it has to name Chart instead of InnerSeries. A cleared or non-brush value still becomes null through the as cast and is passed straight on. How Transform handles that null probably needs a look, since WpfConverter may have treated it differently. A test should set Stroke and Fill on a Pie element and check that the engine Pie's Pen and Brush pick up the new colours. It should also check that clearing Fill behaves the same as it does on the Line wrapper.